The login command tests check user agreements and other steps, but nothing checks the sign-in that happens when the shared test session starts. A regression in what that request carries, or in what it leaves behind, would go unnoticed. The suite needs a test for it: the request sends the app bundle name and the device identifier, the session id is kept, and static data is loaded and cached.

The shared session, SignedInSession, signs in once before the tests in the "Shared model state" collection run, and each test builds on that state. LoginCmdTests has tests for later login steps, such as accepting user agreements, but none for the initial SignIn2 request. I want a test that reads the recorded request through Sent.Body("SignIn2") and compares its "bn" field with AppModel.Settings.AppBundleName and its ".ud" field with DeviceManager.GetDeviceUniqueIdentifier(). DeviceManager lives under Assets.Dependencies.Helpers, so the file needs that using. I read the expected values inside SignedInSession.Run rather than hardcoding them, so the test holds whatever bundle name or device id the session was set up with.

Next come the effects after sign-in. The account's SessionId should match the credentials on AppModel.Settings.GameServer. StaticData.Current should be non-null. StaticDataCache().GetKnownHashes() should be non-empty, which pins down that static data was both loaded and cached. I do not send a new sign-in, because the test only inspects the state the shared session already has. That keeps it independent of test order, provided no other test signs in again. That last point probably still needs a check.